The lottery setup UI tests hang under Mono. Each time they pick background or music files, the open-file dialog starts in the folder that holds the test media images and audio. Closing the dialog while Mono is still building thumbnails for those images can deadlock the whole test run. The file-picking tests need to finish reliably under Mono.

Right now MakeMedia creates the talvoZoLotteryMedia temp folder and writes bg.png, music.mp3 and big.mp3 into it, and Pick sets openFileDialog1.InitialDirectory to Media, so the dialog lists those files. Mono's file dialog renders thumbnails of the images it lists. If the test answers and closes the dialog while that work is still running, Mono can deadlock. The file still gets chosen by full path, so the dialog does not need to show the media at all. I'll create a pick/sub folder inside the media folder and point InitialDirectory at pick instead. The dialog then lists only one empty folder and has nothing to thumbnail. I think keeping a subfolder in pick is better than leaving it completely empty, because the listing stays a normal non-empty one.

Other tests that go through Mono dialogs have a related problem. A dialog probably keeps watching the last folder it showed, and its listing thread fails if that folder changes after the dialog is gone. So other files' temp paths should each get their own fresh folder instead of sharing the temp root. A test should show that Pick still fills in the chosen media path, including the rejection of big.mp3, which is just over 10 MB, and that nothing hangs.